Importing a configuration XML into the server configuration fails with a null reference error when the imported file has a top-level element that the server document lacks. The same happens when a restriction entry has no assignedpin. The import should handle both cases instead of crashing.

When merging, the loop over imported nodes that are not "rule" calls SelectSingleNode(node.Name) on serverRootNode and writes InnerText straight to the result. If the server document has no such element, that result is null and the import throws. I want the missing element created and filled. Skipping it would quietly lose the imported value. So I create an element with serverXmlDoc.CreateElement, set its InnerText, and append it to serverRootNode.

The restriction comparison has the same flaw. It reads "assignedpin" InnerText from both the server node and the imported node, and either one can be absent. I fetch both nodes first and only treat them as a match when both exist and their texts are equal. When either is missing, the entry counts as a non-match, so flag stays true and whatever comes after that check runs as it does for a new entry. I still need to check that this is acceptable for entries without a pin.

Tests should cover an import with an element the server lacks, where the element ends up appended with its text. They should also cover restrictions without assignedpin, where the import no longer throws.